The formation cursor is not visible as a highlight over a grid cell. It should show as a flat square, about one cell across, lying on the battlefield, so players can see which cell they are placing a unit on.

Right now `cellMarker` is created as a Quad and then scaled to (1.9, .025, 1.9). A Quad's surface lies in its local XY plane and has no depth. That scale squashes its height to a thin strip, and the Z factor does nothing. The cursor ends up as an upright sliver instead of a flat square on the ground. A quad is also one-sided, though the `Sprites/Default` shader turns culling off, so it does not disappear when seen from behind. The scale values clearly describe a thin horizontal slab, so the mesh is what's wrong.

I'll create a Cube instead, which makes the existing scale produce exactly that slab. I could instead rotate the quad flat and rescale it, but that touches more lines. The collider removal uses `GetComponent<Collider>`, so it works the same for the cube's collider. The `Sprites/Default` material and the inactive start don't change. Whatever code positions the marker probably needs a look: a centred slab sits half below the cell surface, which could cause z-fighting. A test should confirm the cursor shows as a flat square roughly 1.9 units across, visible from the battle camera.